A FileType object that a server builds in code does not behave like a full FileType instance. Its Open, Close, Read, Write, GetPosition and SetPosition children come out with no declaration link back to the matching FileType method. Anything that finds or dispatches these methods by their type declaration therefore misses them, so binding a file and transferring content end to end does not work reliably. Each method child created for a file object should carry its FileType method declaration, so a client can open, write, close and read such a file back intact.

Each of the six method properties on this FileType state class has a CreateOrReplace helper. It calls CreateOrReplaceChild with the browse name, an optional replacement and a factory lambda. The lambda builds the method state with `this` as parent and passes it to DeclareInstance with a null NodeId and HasComponent. MethodDeclarationId is never set on the new child, so the instance method does not know which FileType method it was declared from. Only the class's own type definition is fixed, through GetDefaultTypeDefinitionId returning 11575.

That missing link is probably why the file type binder cannot fully serve a file object that code creates. I expect the binder, the server's method dispatch, or both to match instance methods to their FileType declarations by MethodDeclarationId. That would also let a client call a method by its declaration id against the object. I still need to confirm which of these paths is the one that breaks. Either way, a child with no declaration id is out of line with how instances are otherwise tied to their type. The data to fill it in is already at hand in the FileType_Open, FileType_Close, FileType_Read, FileType_Write, FileType_GetPosition and FileType_SetPosition constants under MethodIds.

The narrowest fix is to set MethodDeclarationId in each factory lambda with an object initializer, right where the method state is constructed. I could instead have the binder look methods up by browse name, or patch the ids in after creation. But that would spread the knowledge across callers, and every other consumer would still see an incomplete instance. Setting it at construction means every path that uses these helpers gets the link, including lazy creation through the property getters, if those route through the same helpers. I want to check that routing too.

For edge cases, the lambda only runs when no replacement is supplied. A replacement keeps whatever MethodDeclarationId its creator gave it, which seems right, because it is someone else's node. I am not changing the null NodeId or the HasComponent reference, and assignInstanceNodeIds still decides node id assignment as before. If this class is produced by a generator, the generator template needs the same change, or the next regeneration will drop it. Other state classes with method children, including types derived from FileType, probably have the same gap, and they deserve a look in the same pass.

On the consumer side, nothing in this class needs to change beyond the six lambdas. The binder's behaviour with and without a declaration id is worth reading once. I want to be sure it did not rely on a fallback that now changes meaning.

The test should exercise the whole path in process. A custom async node manager creates a FileState under the Objects folder and binds it with FileTypeBinder, with commitOnClose set and a callback that records the committed ByteString. The client opens the file for write with EraseExisting and writes 10,000 random bytes through UaFileStream in 4096-byte chunks, which forces several Write calls. It then asserts that the committed content equals the input after the stream is disposed. Reopening for Read and copying the stream out should return the same bytes. Together these cover Open, Write, Read and Close against a file object that code creates.